The person lists, such as the time recording overview, are built from a query that looks into each person's employee, user and group rows one by one. This works out the personal number text, the left-company state, the roles and today's department for every person. I want these lists to read that data from one overview per person, kept in the database, without any visible change. The tests should also prove that the personal number appears next to the person's name.

Today fctGetPersonView starts from tblPERSON and builds each row from navigation properties. It uses tblEMPLOYEE.Any for the roles and for termination before today, and tblUSER.Any for the user role. For the department it takes the Max group name over ltblPERSON_GROUPS that are marked Department, are neither Leader nor IsDefault, and are valid today. The personal number text is PersonalNoAlpha when that is non-empty, else PersonalNo. I want all of this in an SQLite view mapped as its own DbSet. The view gives Terminated, IsEmployee and IsUser as integers, plus PersonNoString and Department, so the projection reads only columns. The view's SQL still has to be created wherever the schema is set up, and it must use the same rules: a termination date strictly before today, and the same department filter. Since the view has no navigation to groups, the group filter becomes a subquery on ltblPERSON_GROUPS, selecting refPerson and checking with Contains. The rights check and the self-only restriction stay as they are.

Nothing in the current test checks the personal number column, so moving that logic could break it silently. I'll give Max PersonalNo=1001 and assert that the Timerecording page contains "Gleit, Max</td><td>1001". That pins both the value and its cell directly after the name. Erika and Otto have no number and must still be listed, which covers people without one.